Pushing the movement joystick up or down does nothing on ladders. The hero can ride escalators with the stick, but climbing a level's ladder only happens when something else flips the movement state directly. Vertical joystick input should start ladder movement whenever the level has a ladder.

In the vertical-axis handling of JoystickInput, an up push past 0.5 moves every escalator upward when the hero stands on a lower one, sets Constant.isUsingEscalator, and halts walking. The down branch does the matching escalator work. Neither branch touches ladders, so Constant.isObjectMovingOnLadder is never set from player input. That is why the hero control test currently has to assign the flag by hand.

I'll follow the escalator pattern. In both the up and down branches, I check whether a LadderHandler exists in the scene with FindObjectOfType, and if so I set Constant.isObjectMovingOnLadder to true. The test then drives the stick instead of writing the flag. It pushes a positive vertical value while climbing and a negative one at the bottom, releases to zero, and checks that the ladder physics (gravityScale 0.1, mass 150) kick in during contact with the platform. Scenes without a ladder should be unaffected. Whether release or ladder-end code clears the flag still needs a look.